The raycast click handler and a few other scripts leave behind unused locals. These include a `count` in `Start`, an unused `GameObject g` from `Instantiate`, and a `Ray` that is declared and then assigned separately. They raise compiler warnings and add noise. Clean them up without changing behaviour.

In HBXXXRaycastCheck, `Start` declares `int count = 0` and never reads it. The mouse handler declares `Ray ray;` and assigns it two lines later. It also stores the result of `Instantiate(GameObject.Find("circle"), ...)` in a local `g` that nothing uses. Each of these probably triggers an unused-variable warning, or at least reads like leftover scaffolding. I'll drop `count` and leave `Start` empty. I'll initialise `ray` where it is declared and call `Instantiate` without keeping the result. The instantiation still has to run, because that is what spawns the circle at `offset`.

The same cleanup applies elsewhere: an unused `background` in the forward branch of fu_mob_SelectionManager, the date locals in ClickerTimeManager, `templat_btn` in the scroll generator, and a redundant `new ParticleSystem.MainModule()` in the shop scene manager. No test is needed beyond a clean build with fewer warnings and the click still spawning a circle and logging the tag.